When NormMin equals NormMax, normalization maps a constant image to the middle of the target range only if that value is 0. Any other constant value lands off-centre or gets clipped. A flat input should map to half the target range whatever its value.

Normally NormOffset is set to -NormMin and NormFactor to rangeTarget / rangeData. So a value v probably becomes (v + NormOffset) * NormFactor. When rangeData is 0, the code replaces the range with 2 to avoid dividing by zero and then sets NormOffset to a fixed 1. That puts v = 0 at half the target range, but the pixels actually all equal NormMin. For any nonzero NormMin, the result is (NormMin + 1) times half the range, which is off-centre or saturated. The fix keeps the placeholder range of 2 and sets the offset to 1 - NormMin. The range is then centred on NormMin, so v = NormMin lands at half the target range. For NormMin 0, nothing changes.

The same fallback is copied across many normalize primitives. Each needs the same offset change, and its comment should say "centred on NormMin" instead of "offset 1". A test should use a constant image with a nonzero value, including a negative one, and check that the output sits at half the target range (127.5 for width 255 before any rounding). A second test should confirm that a constant 0 image behaves as before.